The "not applied in Revit" findings are built under different argument names at different call sites: element, source or canonical name; design, requested or live value; guidance, fix or reason; confidence or severity. Each finding should use one shape (element, field, requested, actual, reason, severity) so all findings read and report the same way.

In LevelDeleteRefusal the refused level delete builds an InapplicableIntent from camel-case named arguments. These are element (the level name), field (ExistenceField), designValue "deleted", liveValue "preserved", guidance (the message explaining that the level is kept and the delete is retried) and confidence "high". Other sites name the same ideas differently. Some use CanonicalName, NotApplied and FixByCase. Others use Source, Code, Construct and Omitted, or SourceName, FieldPath and ExistingValue. A few also pass trailing nulls such as LineNumber, StairName, Flights, Options, Raw and RecordedValue. I'm settling on six names: Element, Field, Requested, Actual, Reason and Severity.

Here the mapping is direct. designValue becomes Requested, liveValue becomes Actual, guidance becomes Reason, and confidence becomes Severity, still "high". I keep named arguments instead of switching to positional ones, because the strings are long and the names make each slot clear. The values and message text stay as they are. Every construction site has to move with the type, since named arguments must match the parameters. The compiler will flag any site I miss. A test should check that a refused level delete still reports the level name, "deleted", "preserved", the same guidance text and "high".